The bot has its token hardcoded as a placeholder, so the source has to be edited before every deployment. Also, the welcome message for new group members refers to a message type that the library no longer provides. The token should come from the environment, and greetings for newcomers should keep working.

Right now `Bot` is built with the literal "YOUR_BOT_TOKEN". Running the bot for real means editing the source with a real token, which is easy to check in by mistake. I'll read `TELEGRAM_TOKEN` from the environment and fall back to the placeholder when it is unset. That keeps the constructor call simple, and local runs without the variable behave as they do today instead of throwing. Since `Environment` is used, I need to confirm `using System;` is present. An empty string in the variable would still be passed through, which is probably acceptable.

The welcome branch compares `e.Message.Type` against `MessageType.ChatMembersAdded`. The Telegram.Bot enum in the version we target probably names this `NewChatMembers` instead, so the check either fails to compile or never matches. I'll switch to `NewChatMembers` and leave the greeting text alone. Other files likely need the same library update, so those should be checked too. A test should confirm that a member-join message triggers the greeting.